Filtering Azure objects by "managed by is not equal to <owner>" returns the wrong objects. The negated criterion ends up matching the same objects as the positive one. It should return only objects not managed by any of the given owners.

In AddEqualOperatorFilter, when addNegation is set, the code opens an outer "(!" around the owner terms. For each entry in ownerGuid2DNs it then calls AddPropertyOperatorValueFilter for adm-AzureManagedBy and passes addNegation along. The existing comment even says so. Each inner term is therefore negated a second time inside the outer negation, and "not equal" collapses back into roughly "equal". The fix is to keep the single negation on the wrapper and always write the per-owner terms as plain equality, passing false. I'll rewrite the comment to state that rule. Keeping the negation on the inner terms and dropping the outer "(!" is the wrong choice: for several owners, an OR of negated terms is not the negation of the OR.

A test should cover the negated case with one owner and with several owners and check the exact filter string. It should also confirm that the non-negated output does not change.